The toner extraction in the device settings extractors is hard to read because the two vectors it works with, the toner level vector (result 5550) and the toner name vector (result 5552), are held in one- and two-letter locals. Every branch indexes into them, so a reader keeps checking which one is which. I'd like the method to read clearly, with locals named for what they hold, and with no change at all to what it returns or throws for any input. This is part of a wider cleanup of cryptic local names across the services.

ExtractProperties currently pulls two vectors out of the result dictionary through controller.GetVectorValue: key 5550 into `t` and key 5552 into `tn`. If `t` is null it returns null. Otherwise it logs both vectors as JSON and fills a Toners object. In the monochrome branch it reads black from the first item of the int?[] entry at BW_BLACK_INDEX. In the other branch it splits on the level vector's count. With four or more entries it reads cyan, magenta, yellow and black, plus waste when the count is above 4. It checks only the cyan entry to decide between int?[] entries and plain int? entries. With exactly two entries it reads black and waste. With any other count it falls back to black only. The names come from `tn` at the same indices whenever `tn` is not null.

The problem is only readability. `t` and `tn` differ by one letter and appear in every cast, so it is easy to misread `tn.Count > 4` as a check on the levels. That check is in fact deliberate, because the name vector's count can differ from the level vector's. The inline comments already explain the shapes, but the variable names work against them. I'll rename `t` to `tonerLevels` and `tn` to `tonerNames` everywhere in the method, including inside the debug log call. The log message text itself, "tonersResult" and "tonersNameResult", stays as it is, so anyone grepping existing logs still finds it.

I'm keeping this to a rename and not restructuring the method. The code suggests obvious refactors: a helper for the repeated `((int?[])x[i])[CURRENT_LEVEL_INDEX]` cast, a shared path for the duplicated black-only and black-name blocks, or type-checking every entry instead of only cyan. Each of those could change behavior on odd inputs, and I want this change to be trivially reviewable as behavior-neutral. The existing index constants (BW_BLACK_INDEX, BW_WASTE_INDEX, COLOR_*_INDEX, CURRENT_LEVEL_INDEX) already carry meaning, so the new local names are the missing piece.

The edge cases all stay exactly as they are, and I need to make sure no rename slips and swaps the two vectors. The cases are:
- a null level vector returns null;
- a null name vector leaves every name unset;
- a non-int?[] entry in the monochrome path throws InvalidCastException;
- an empty level vector throws when entry 0 is indexed;
- one or three entries produce black only;
- entries past the fifth are ignored.

The waste-name check has to stay on the name vector's own count, not the level vector's. That one is the likeliest place to introduce a mistake during the edit.

The same cleanup is going through other files at the same time: the duplex list in the paper-mode property setter, the parameter of LongToUInt32, the DirectoryInfo local in the log file watcher, the task manager client in the rule, and the sections list in the device settings service. None of those touch this extractor, so nothing else needs to change for this file. I should still build the solution afterwards to confirm no stale references remain.

For tests, I want coverage that pins the current outputs, so that a mixed-up rename shows up. Cases:
- 5550 missing, expecting null;
- a five-entry int?[] level vector with a four-entry name vector, expecting Waste set and WasteTonerName null;
- a five-entry plain int? level vector;
- a two-entry vector, expecting Black and Waste;
- a three-entry vector, expecting black only;
- a monochrome case with names present and with names absent.

Tests asserting that an empty vector and a wrong entry type throw would document the current behavior without endorsing it.